On the POS settings panel, the input fields for the address, port, display address and key, and the "创建普通网站(不勾选为子站点)" checkbox, all sit at the left edge of the control. They are probably drawn over the captions that describe them, so users cannot tell which field is which. The fields should appear in their own column beside their captions, one row each as today. The other settings panels and client dialogs have the same problem and should get the same fix.

In this designer-generated InitializeComponent, every input control is placed at X = 0. That covers tbPosAddr, utbPosPort, txtPosShowAddr, tbPosKey and the cbxFielsCreate checkbox. Their Y values step down in 32-pixel rows: 28, 60, 92, 124 and 156. The panel probably also has captions in those same rows starting at the left edge. If so, each field lands on top of its label, and the label is hidden or clipped depending on z-order. The vertical spacing is fine. Only the horizontal position is wrong.

My fix is to give the controls a common left offset of 110 and leave their Y values alone. Sizes (180×21 for most, 100×21 for the port box) and TabIndex values stay as they are. Tab order and row layout therefore do not change. I am not switching to a TableLayoutPanel or anchoring. That would mean rewriting every panel's designer code, and a plain coordinate shift matches how the rest of the form is built. The sibling ExControl panels (file, IM, news, POS type, dog/chat ports) get the same 110 offset so they stay consistent. The client dialogs (server IP, port, address, password, month) get 120, probably because their captions are wider. I still need to check that 110 clears the longest caption text here.

With the wider layout, the right edge of tbPosAddr, txtPosShowAddr and tbPosKey is now at 290. The checkbox is AutoSize and its text is long, so it reaches further. I need to confirm that the UserControl's own width, or its host, leaves room for this. Otherwise the fields get clipped on the right. A test should open the panel at default DPI and confirm two things: no input overlaps a caption, and nothing extends past the control's visible bounds.